The save-workspace client code is full of casts that do nothing. Calls like setProperty, getProperties and the repository-reference checks wrap `workspace` and `rvers` in casts to types they already have. The same clutter appears in the related save, autosave and preview option classes. These casts make the code harder to read, hide which types are really in play, and raise redundant-cast warnings that drown out real ones. Please clean them out so the code reads plainly. The behaviour must stay exactly the same: the same property values, file extensions and save-target decisions.

In this class every method call on the workspace goes through a cast to IWorkspace, such as `((IWorkspace) workspace)`. That covers setting `secureObjectType` to 2, 4, 8 or 32 depending on whether it is a design, drawing or block workspace, and reading properties for `getNameWithExtension`, `getExtension` and the vault `Profile`. The field is probably already declared as IWorkspace or a subtype of it, so the cast adds nothing. The same holds for `rvers`, which is cast to RepositoryReference before being passed to `rpm.isWindowsFileReference` and `rpm.isFileVaultReference`. It is probably a RepositoryVersionReference, which already works as a RepositoryReference, since `reference.getRepositoryIdentifier()` is called on one directly in the related save code.

The fix is simply to drop these casts. I am not adding local variables or helper accessors for the workspace properties. That would change the shape of the code for a purely cosmetic goal. Plain removal keeps each call exactly where it is and is easy to review. The `is` checks on IDesignWorkspace, IDrawingWorkspace and IBlockWorkspace stay as they are, because they pick the integer code.

The one real risk is overload resolution. If `isWindowsFileReference` or `isFileVaultReference` also has an overload taking the more specific reference type, removing the upcast would quietly switch which method runs. I need to check the signatures in the repository path manager before I drop those two casts. The same applies to `setProperty` and `setValue`: the `(object)` casts in the option classes should only go if no typed overload would capture a java.lang.Integer or java.lang.Boolean. The related files get the same treatment: the user cast into MRUHelper, the session cast for `getBusyBodyContext`, the Enumeration cast on the forward iterator, the `getSaveData` result casts, and the `(short)` on `shortValue()`.

Tests should pin down behaviour rather than syntax. Each workspace kind should still get `secureObjectType` 2, 4, 8, and 32 for the non-matching branch. `getExtension` and `getNameWithExtension` should return the same item type as before. The Windows and vault save-target branches should be chosen the same way for temporary and stored references. Autosave defaults should still write action 2 and time 20 for each document type.